The notification settings page and the privacy settings page break when they appear a second time: after the app returns from the background, or after the user comes back from reading the privacy policy in the browser. Both pages should show their switches normally, with no error, every time they appear.

Both pages give their switch an on/off visual state group on a code path that probably runs each time the page appears. The code calls VisualStateManager.GetVisualStateGroups on the switch and adds the new group to that list. The first time, this works. The second time, the list already holds a group with the same name, and adding it again probably throws. I could guard the add by checking whether the list is empty, or move the setup into the constructor. It is simpler to call SetVisualStateGroups with a new VisualStateGroupList holding only that group, because that can run any number of times. One risk is that this drops any other group already on the switch. Styles probably do not set one, but I still need to check.

The tests should run each page a second time. For notifications, I run "home" and then "launch", then check that "(off) Notifications about my bills" is still shown and that there is no "! error". For privacy, I tap the policy link and check that the phone reports the URL handed to the browser. Then I go back and check that the cookies switch still shows "(on)" with no error. The toggle steps that come after should still pass.